When the computer must give away squares, FindBestMove still adds a move but reports that none was found. The move list built while scoring a concession also lacks the conceding line, so its lines cannot be played back in order. Both need fixing so callers can trust the result.

Right now FindBestMove falls back to the concede list when nothing scores. If FindMinScoreMove returns a positive score, it resets maxScore to 0 and then adds conceedMoves.Move(0) to bestMoves, and the return is maxScore > 0. So the caller gets false with one move in the list. I'll record a found move with isFoundMove and return that instead of deriving the answer from maxScore. I still need to confirm how isFoundMove is declared and set on the earlier paths of the method, so that non-concede results stay correct. The existing test expecting false becomes a true assertion, and the one-and-three-chains case should assert true as well.

The second problem is in GetMoveScore. When a line leaves its square with three sides and no score yet, the code follows on to the free side with GetFreeSide and scores that capture. It never puts the current line into the list first. The list then starts with a capturing line and skips the line that gives the chain away. I'll add (squareID, side) before recursing, so the list reads in play order: the conceding line, then each line that takes a square. A test should replay the hint's list on a fresh board of two two-square chains. The first SetLine must return false and every later one true. It should also check the hint still says "You must concede at least 2 squares." The test should repeat this several times, since the chosen move may vary between runs.